Several helpers in this namespace are harder to read than they need to be. Deserialized event JSON is held in variables named `renderObj`, even when it holds a page event or a security-context reply. Other names, such as `respContent_task`, `search3D_StartString` and `strVEHO`, say little about what they hold. Several methods keep single-use temporaries only to return them on the next line. The login-URL lookup passes a bare `1` whose meaning is unclear. The code should say what it does, with names that match the data and no unexplained numbers. Behaviour must stay exactly the same.

The event handlers that read `mLastEvent` deserialize it into a `Dictionary<string, object>` called `renderObj`. Then they branch on keys such as "operation", "selectedObjectsInContent", "doubleClickonContentInBookmark", "selectedBookmarkInTree", "BookmarkFilterReady" and "event". Nothing is being rendered; the dictionary is the event payload. So I will rename it `eventData` in both handlers. In the fetch routine the same name holds the reply that carries "SecurityContext", so there it becomes `securityContextData`. The `HttpContent` from the fetch POST is called `respContent_task`, which is misleading; `fetchRespContent` sits better next to `scRespContent`. In `Get3DSearchFilterStringForPLMIds` the accumulator `search3D_StartString` ends up as the whole filter, for example "physicalid:(A BOR B)", so `searchFilter` is the honest name.

Several methods build a value into a local and return it on the next line. `GetBookmarksUrl` does this with `BkURL`, the 3DSearch URL builder with `my3DSearchUrl` and `URL`, and the tasks routine with `searchPattern`. `Stop` builds `strVEHO` only to pass it to `SWDebug.Print`. In each case I will return or pass the expression directly. The string concatenations stay character for character the same. The same goes for the `foreach` over `twsoObj.Data`: the local `twsTasks` adds nothing. The array expression is evaluated once either way, and the null, `Success` and `Items > 0` guard in front of it stays as it is.

The one change that is more than a rename or an inlining is `GetLoginInformation(scopeToken, 1)`. The literal `1` hides which piece of login information is asked for. The code that follows treats the result as the platform base URL: it appends a trailing slash and the addinmode query string. I want to pass `(int)SWDSInternalLib.swLoginInformationOption_e.PlatformURL` instead. Before I do, I need to check in the interop library that this member really has the value 1. If it does not, the call would ask for different information and the URL would silently change. The empty-URL early return and the slash handling stay untouched.

I am choosing plain renames and inlining over anything larger, such as a shared helper for the repeated `JavaScriptSerializer` and dictionary pattern. Merging the two event handlers would change control flow and would need its own review. Renames of locals are invisible outside their methods, so nothing else in the project needs updating. Related cleanups in the WPF controls and Share code follow the same spirit, but those are separate files and do not depend on anything here.

For edge cases there are three things to confirm. A null result from deserialization still skips both handlers. A missing "SecurityContext" key still leaves the header empty. A list of exactly one task id still yields "physicalid:(A)" with no " BOR ". None of these paths are touched beyond the identifier names, so their conditions read exactly as before.

A test would mainly pin down that outputs are unchanged. `GetBookmarksUrl` should still end with "/webapps/BookmarkEditorWebInWin/BookmarkWebInWin.html". The 3DSearch URL should still be the platform URL with one trailing slash followed by "?addinmode=solidworks&lockedapp=true&activeLargeView". The filter builder should produce "physicalid:(A BOR B)" for two ids. If the login call can be stubbed, a test should assert that the option value passed is the same integer as before, so a wrong enum member is caught.